The exchange client code is hard to read and easy to misuse because its names don't say what things are. The signed GET request helper is called FetchAsync, and the wrapper that calls it is named PatchJsonAsync. The value sent as the key header is called SyncRoot, the HMAC signing secret is SharedState, and the base address is instanceSlot. The other verb helpers and several shared fields have the same problem. Please rename these so each name matches its role. Request behaviour must not change at all.

Right now the signed GET helper, FetchAsync, takes a relative url and a json body. It gets a nonce from NextNonce and builds the signing input from a fixed prefix, the url and the nonce. It signs that with ComputeHmacSha256, keyed by the UTF-8 bytes of SharedState, and turns the result into hex with BytesToHex. The nonce, SyncRoot and the signature go out as headers on both the body content and the client defaults. It then issues a GET to instanceSlot plus url. The code works, but SyncRoot reads like a lock object and SharedState reads like arbitrary state, when they are really the API key and secret. The verb wrappers are worse: PatchJsonAsync sends a signed GET, and PostJsonAsync sends a public GET.

So this is purely a naming fix. FetchAsync becomes GetSignedAsync, in line with DeleteSignedAsync, PostSignedAsync and GetPublicAsync. SyncRoot becomes ApiKey, SharedState becomes ApiSecret, and instanceSlot becomes baseUrl. The wrappers get names that say which verb they send and whether the request is signed. I am not touching the string-table lookups, the header order, or the nonce or signing logic. The goal is that old and new code do the same thing, so reading them side by side should show only name changes. I also want to rename the other shared fields, such as LastPrices, PositionSizes, MaxLeverage and ActiveSession. Before I pick their new names I need to check how each one is actually used.

The fields are public statics, so every reference has to move with them. The DeleteSignedAsync file, the GetPublicAsync file, the wrapper file and the ArbitrageDB signing code all read these names. I still need to check the rest of the project for direct references, and for any lookup by string name, such as reflection or settings binding. A rename would silently break those.

A test should pin down the request exactly. The key header should carry the ApiKey value, and the signature should equal the HMAC of the prefix, url and nonce keyed by ApiSecret. The request URI should be baseUrl plus url. Each renamed wrapper should still send the same verb, signed or public, as before.